The pipeline builder no longer compiles against the updated control-message definitions. The connection threading-mode enum there now uses MULTI_THREADED, SINGLE_THREADED and UNKNOWN names. Mapping between the builder's Connection threading modes and the control-message threading modes must work again, with no ambiguous type references.

The helper here switches on Connection.ThreadingMode. It returns PipelineComponentConnection.ThreadingMode.MultiThreaded, SingleThreaded or Undefined. Those members no longer exist in the regenerated control-message enum, which now exposes MULTI_THREADED, SINGLE_THREADED and UNKNOWN. So I map MultiThreaded to MULTI_THREADED, SingleThreaded to SINGLE_THREADED, and everything else through the default branch to UNKNOWN. I keep the builder's own Connection.ThreadingMode names unchanged, so callers in the UI are unaffected. The reverse mapping in the loader must agree with this. It currently compares against ForceOwnThread and should compare against the new names, falling back to Undefined.

The regenerated messages namespace probably also brings in a type named Property. That collides with other Property types visible here, so I add a using alias pinning Property to Telviren.Recorder.ControlMessages.Property. This mirrors how Point is already aliased. A test should round-trip each Connection threading mode through both directions and check that Undefined maps to UNKNOWN and back to Undefined.